The custom message box focuses the wrong default button when a layout has a hidden slot: with OK/Cancel and Button2 as default, OK gets focus instead of Cancel. Clearing the extra label lines also takes them off the panel without disposing them. The chosen default button should get focus, and cleared lines should be released.

The default-button loop starts `value` at 128 and shifts it left on every pass over the three button slots, hidden or not. A button is selected when `(int)Default & value` is non-zero. When a layout hides a leading slot, the bit lines up with the wrong control. With OK/Cancel, Button2 (0x100) probably lands on OK rather than Cancel. I'll shift only after a visible slot (`index != 0`), so 256 falls on the second visible button and 512 on the third. Button1 (0) matches no bit, so nothing is selected explicitly in that case. Remapping the enum per layout would also work, but the indexes table already says which slots are visible, so counting visible buttons is simpler. The comment needs rewording to match.

In the label-clearing routine, `RemoveByKey("work")` detaches each extra line label but never disposes it, so its handle and resources stay around. Disposing `panel.Controls["work"]` removes it from the panel as well, so the `ContainsKey` loop still ends. A test should show OK/Cancel with Button2 and check that キャンセル is the active control.